The console logging setup in the diagnostics code has a misspelled field name for the "success" word-highlighting rule. It reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly, with no change in logging behaviour.

The static field `highlightRuleSuccses` holds the `ConsoleWordHighlightingRule` that matches the whole word "success", ignoring case. It sits next to `highlightRuleSucceeded`, `highlightRuleFail` and `highlightRuleFailed`, and the misspelling breaks that pattern. Anyone searching for "Success" misses it. It is a private static readonly field, so only this class references it. The one other use I need to update is the `WordHighlightingRules` initializer of the `logConsole` `ColoredConsoleTarget`.

I'm renaming the field to `highlightRuleSuccess` rather than adding an alias or a comment. Nothing outside the class can depend on the name, so a straight rename is enough. This is part of a wider cleanup of typos and unclear local names in the project. The rule's text, options and colour, and the order of the rules in the list, stay as they are. The change is purely cosmetic, so no new test is needed. A compile is enough to confirm there are no leftover references.